The report-level enum CL.General.SathReport has grown several names for the same level across the reports. The general ledger (DaftarKol) form says DaftarKol and MoeinLevel1–4. The daily journal says Koll and Moeen1–4. The trial balance says sath_taraz_kol, sath_taraz_moin_1 and so on. The menu code says First, Second, Thierd. This makes it hard to tell which level a form is really on, and mismatched names between forms lead to wrong defaults. The enum should have one consistent set of level names, and every report form should use it.

In the DaftarKol form, the level is kept as a string, strCurrentReportType. The CurrentReportType setter stores value.ToString(). The getter turns the string back into an enum by comparing it with the ToString() of each member in turn: MoeinLevel1 to MoeinLevel4, then DaftarKol. An empty string, or one that matches nothing, falls back to DaftarKol. The form's load code switches on CurrentReportType to pick cmbReportType's index: DaftarKol is 0, and MoeinLevel1–4 are 1–4. The combo's change handler does the reverse. It writes the level back and shows cmbSharhType and lblTypeSharh only for index 4.

The trouble is that SathReport is used as a pool of names rather than a single list of levels. Other forms reach the same kol and moeen levels through Koll and Moeen1, through sath_taraz_kol and sath_taraz_moin_1, and through First and Second. The level a form shows depends on which alias someone picked. I want one vocabulary: ReportKol, ReportMoeen1 to ReportMoeen4, ReportTaMarkaz1 to ReportTaMarkaz3, and ReportTagmiei. I am collapsing the enum to those names and updating every form that uses it.

I could keep the old names as aliases that share values with the new ones. That would break this form. In C#, ToString() on an enum value that several members share gives no reliable name, and this getter depends entirely on ToString() round-tripping. It would return whichever name the runtime picks, and the string comparisons could then miss and quietly return the kol level. A clean rename with one name per value keeps the round trip exact. I could also swap the if/else chain for Enum.TryParse, but that changes how unknown strings behave, and I want this step to be a pure rename. So here I only replace MoeinLevelN with ReportMoeenN and DaftarKol with ReportKol. I do this in the getter's comparisons and returns, in both fallback branches, in the load-time switch, and in the combo handler.

Edge cases. The empty-string default and the no-match default both stay on the kol level, now called ReportKol. The index mapping from 0 to 4 does not change. Index 4 still turns on the sharh combo. One thing still needs a look: whether any stored setting or other caller passes the old member names as strings. After the rename, such a string would no longer match and would silently fall back to ReportKol. I also need to check that no form depends on the enum's numeric values, since removing members may renumber them.

The other consumers have to move in the same step, or the build breaks. The trial balance form's CurrentSathTaraz getter moves to the new names, including the markaz and tajmii levels. The daily journal form's getter, load switch and combo handler move as well. The menu code that maps iCodeSath onto a trial balance level moves too. I will map each old alias to the level it actually meant, not by position in the old enum. The enum itself and any form not listed here also need updating.

A test should pin down four things. First, that setting CurrentReportType to each of ReportKol and ReportMoeen1 to ReportMoeen4 reads back the same value. Second, that an empty or unrecognised string reads back as ReportKol. Third, that each level selects combo index 0 to 4 as before. Fourth, that cmbSharhType is visible only at index 4. A similar round-trip check on the journal and trial balance properties would catch any member left with a duplicate value.